The app's menu tests execute MenuViewModel's ItemMenuSelectedCommand directly. They never touch the drawer or the rendered menu rows, so a broken menu screen could still pass. The tests should act like a user: open the main screen's drawer, tap the row with a given label, and get back the screen that the tap opens.

Today the test helper can find the last shown screen of a type with Ecran<T>, and it can reach a screen's view with Vue. It has no way to drive the menu through its views, so each test goes around the UI by calling the command itself. The menu now lives as a fragment in the drawer of the main activity, and that fragment closes the drawer when an item is clicked. So I want one shared helper in the test app. It opens drawer_layout on the main screen's view toward GravityCompat.Start, goes through the children of Menu_Items in the menu screen's view, and picks the single row whose MenuItem_Libelle text equals the label. Then it calls PerformClick on that row.

Navigation after the click is asynchronous, so awaiting a command is no longer possible. Before clicking, I record Ecran<T>(). After clicking, I poll every 50 ms, for up to 200 tries, until a different instance shows up, and then I return Ecran<T>(). Comparing against the instance from before matters because a screen of that type may already have been shown earlier. On timeout the helper simply returns whatever is current. Single() fails loudly if the label is missing or appears twice. The settings tests should switch to this helper, and they should also check that the drawer is closed after a tap.